The SalesReports3 report printers no longer line up with the text-formatting helper they use for centred lines. The company header (name, address, town, tax ID) and the closing line (Traduc(5900)) pass a centring option under a name the alignment type probably no longer offers. These reports need to build again and keep printing those lines centred across the report width, just as before. The same mismatch appears in several SalesReports3 report files, so they should all be brought into line together.

This routine prints its report header only when ParamNombreEmp is not empty. It centres ParamNombreEmp, ParamDireccionEmp, ParamPoblacionEmp and ParamNifEmp to VarTrabajo.Ancho with zFormatStr.sString, passing zFormatStr.TipoAlineado.Centrado, and writes each one through oS.EscribirTexto. After the terminal loop it always centres and prints Traduc(5900), even when there are no terminal blocks. The trouble is the alignment value. The TipoAlineado enumeration probably names its centre member Centro now, so Centrado no longer resolves.

The fix is to point every one of these call sites at TipoAlineado.Centro. I am not adding a compatibility alias to the enum. That would leave two names for one behaviour, and the other SalesReports3 files use the same pattern and need the same update anyway. Those include the "Ventas Fuera Plato" heading, the "TOTAL GENERAL" footer and the Traduc(6118) tax headings. Keeping one name everywhere is simpler than supporting both. The sString call, its width argument and the EscribirTexto calls stay the same, and so do the empty-name check and the unconditional closing line. I still want to search the whole project for any other use of Centrado that the compiler would also reject.

There are no new edge cases, since only the enum member changes. What matters is that Centro has the same padding behaviour Centrado had, and that needs a look in zFormatStr. A useful test would call sString with a short string and a known width and check the result is padded on both sides to exactly that width. A second test would render this report with a company name set and with it empty, checking that the header appears only in the first case and the centred closing line appears in both.